The public method `GetUnlocWaitingkModeList` on UserDataTrackingManager has its letters transposed. The name is hard to find by searching and reads like a mistake. A few other public names have similar typos: `EventReveiew` and `SendNotificaiton`. These methods should be renamed to their correct spellings, and all callers should keep working with no change in behaviour.

In UserDataTrackingManager, the method that loads the waiting-unlock list from UNLOCK_WAITING_MODE_FILE is spelled `GetUnlocWaitingkModeList`. `UnlockMode` and `AddUnlockWaitingMode` call it in this file, and MapSceneManager's `CheckUnlockWatingMode` calls it from outside. The method is public, so I can't fix the spelling in this file alone. Every caller has to change in the same step, or the project won't compile. I'll rename it to `GetUnlockWaitingModeList` rather than add a correctly spelled wrapper. A wrapper would leave the misspelled name in place, and all the callers are in this project.

I'll fix the other typo'd public names in the same pass. `EventReveiew` in EventTrackingManager becomes `EventReview`, and its two callers in GameManager change with it. `AndroidLocalNotification.SendNotificaiton` becomes `SendNotification`. That name already belongs to a longer overload, so I need to check that the five-argument call from LocalNotification still resolves to the DateTime version and doesn't become ambiguous. Local names like `unlockWatingModeList` can stay as they are. Behaviour doesn't change, so the real test is a clean build plus a search confirming that none of the old names remain.